The settlement print-data code for the labour/material/machinery adjustment summary decides what each resource row is by comparing its category against the bare numbers 1, 2 and 3. A reader has to remember that 1 means labour, 2 material and 3 machinery, and a wrong digit would quietly put rows in the wrong subtotal. We want these checks to say which category they mean by name, using the project's existing category definition, with exactly the same printed output. A companion print-data class is getting the same cleanup for its item-type codes.

This method walks the project's resource summary rows (Rcjhz) and does several things based on m.RcjLb. It skips split material rows. It adds each row's XHjCe into de_RgXhj, de_CltzXChj, de_ZjcltzZGHj or de_JxtzXhj, with material split further by IsZg. Then it builds numbered groups with their own subtotal rows: "材料调整小计" over material rows that are not provisional, or all of them when filtersId contains "6"; "暂估材料调整小计" over provisional material; and "机械调整小计" over machinery. Labour rows also get sequence numbers. Every one of these decisions compares RcjLb with (byte)1, (byte)2 or (byte)3.

Nothing is wrong with the arithmetic. The problem is readability and fragility. The comments and subtotal captions show what the digits mean, but nothing in the comparisons ties 1 to labour or 3 to machinery. The same digits are spread across several conditions and LINQ predicates, so a typo would compile and only show up as a bad total in a printed report. The companion JS print-data class is replacing its Xmlb digits with JrgXmlb members in the same way, and this file should match it.

I'll compare against the RcjLb enum members 人工, 材料 and 机械, casting each to byte. RcjLb is a byte on Rcjhz, so the comparison stays a byte-to-byte compare and the behaviour is only preserved if the enum's underlying values really are 1, 2 and 3. I still need to check that against the enum declaration before relying on it. I considered changing the property to the enum type. That would touch every reader and writer of Rcjhz and any persistence or mapping code, which is far outside this cleanup. Per-site casts keep the change local.

I'm leaving the (byte)100 assigned to the subtotal rows alone. It is a marker value for synthetic rows, not one of the three resource categories. I don't know whether the enum has a matching member, so mapping it to a name would be guesswork. The IsChaiFen and IsZg conditions, the filtersId.Contains("6") check, the order of the groups and the Num numbering all stay as they are. Only the category literal in each comparison changes.

Several places have to change together: the split-material skip, the four accumulator checks, the labour numbering loop, and the three Where predicates for material, provisional material and machinery. If I miss one, the file ends up with a mix of styles, and the next reader will wonder whether the leftover literal means something else. After this I'll search the file for any remaining (byte)1, (byte)2 or (byte)3 compared with RcjLb. The same search is probably worth running across the sibling print-data classes.

A test should build a small resource list with labour, material (provisional and not), split material and machinery rows, and confirm that the four accumulated totals, the membership of each subtotal group and the sequence numbers are unchanged. It should include a split material row to confirm it is still skipped, and a provisional material row with and without "6" in filtersId to confirm it lands in the correct group. A simpler companion assertion that the enum's byte values are 1, 2 and 3 would catch a later renumbering of the enum.